Every build that runs an assembly through the host stops with error PSH007 right after loading. It says no task weaves and writes the module, so nothing is ever produced. The host should read the assembly, weave it and write it back to the output. The written assembly should run like the original, and the MSBuild route should pass the written assembly on to the rest of the build.

Right now the load phase in this project class has a guard. Once `LoadModule` succeeds, it checks whether `this.tasks.Count == 0`. If so, it writes PSH007 with the module name and the input path, and returns false. The message-text switch has case 7 holding that wording. The guard was a placeholder for a build with no weaver or module writer. Now the PE writer can sign through a managed strong-name service, and the compile task writes the module, so the guard only gets in the way. I'm removing it together with its message text and leaving the task loop to run the phases. I'm not swapping it for another count check, because a missing output now has a better home. The compile task evaluates `{$Output}` as required and returns false when it is absent, so the error names the actual cause.

The host tests need to change as well. One compiles a small program with mcs, runs it through the host with `/P:Output=...`, and checks for 0 errors, exit code 3 and the same console output. The old PSH007 test turns into one where the missing output is reported by the compile task. The build-client test should expect success, a rewritten obj assembly, and the program printing "hello 42".